The shoreline library should only read scanline profiles, never write them back to disk. It should also stop carrying shoreline file names on boundary rectangles. Profiles should be loaded and inspected, and the file path reported should always be the file last loaded.

Today the profile class has a Save method alongside Load. Save regenerates ScanlineTextLines, writes them with File.WriteAllText, then sets FilePath and clears IsModified. Because of that, FilePath is documented as the file "last loaded or saved". I am dropping Save entirely rather than just hiding it from the UI, so the library cannot write profiles at all. That leaves Load as the only place that sets FilePath, so the summary comment changes to "last loaded". Load keeps building ScanlineTextLines and clearing IsModified. Any callers of Save across the project still need a look, and they will probably have to be removed too.

Along the same lines, ClassLatLonRectangle loses its Name property. GetShorelineBoundaries stops selecting FileName and passes an empty string to the constructor, which still takes that argument for now. A test should pin down three things: Load sets FilePath and resets IsModified, and boundaries still read their four edges correctly from the Shorelines table.